In two-player mode with Arabic selected, each player's score label shows the Arabic word for "points" rendered with the English font, so the glyphs come out wrong or unreadable. Both score labels should render correctly in Arabic, like the rest of the localized UI.

Both score-update paths in GameManagerTwoPlayer have an else branch for the non-English case. It builds the label text as the score number plus ArabicSupport.ArabicFixer.Fix("النقاط = "), yet it assigns LanguagesManagerTwoPlayer.instance.FontEnglish to textplayerOneScore and textplayerTwoScore. The text is shaped for Arabic but drawn with the English font asset, which probably lacks the Arabic glyphs. That looks like a copy-paste slip from the English branch above. The fix is to assign FontArabic in those two else branches and leave the text building alone.

I'm not touching the digit-first ordering, since ArabicFixer's output direction already decides how it displays. Other labels that switch language in this manager or in LanguagesManagerTwoPlayer probably have the same mistake and are worth a check. A test should switch to Arabic, update both players' scores, and confirm each label's font is FontArabic. It should also confirm that English still uses FontEnglish.